The test classes that run frames (level play, game rules, services and menu tests) each carry their own copy of the boot-to-main-menu, start-a-level and wait-until helpers. The copies have drifted apart in how they handle the download button and in what they report on a timeout. Give them one shared, consistent way to boot and start a level so every test starts the game as the player does.

In LevelPlayTests, Until steps frames until a condition holds or 10 real seconds pass, without sleeping, and its failing assert carries no message. Boot always taps DownloadButton, and Play triggers the LEVEL menu option and then waits on LevelIn. GameRulesTests and ServicesTests each hold their own variants. The ServicesTests one already resets the OBB loader statics, taps the download button only when the screen lists it, sleeps a millisecond per step and puts Player.ScreenText() in the assert. That is the most robust version, so the GameTest base class should carry it as protected Until, Boot and Play, and the local copies go.

LevelPlayTests keeps its static LevelIn, since its tests probably still use it. MenuTests shadows Boot with new so it can reset its statics first and then call base.Boot. I should check that the removed helpers leave no usings unused. The tests should show that a level loads both on a first start, where the download button appears, and on a later start, where it does not.